The single-instance guard releases its mutex in the finalizer but never closes the mutex handle, so a kernel handle stays open after the guard is finalized. Once the guard goes away, the handle should be closed as well as released, so no handle is left open.

Right now the finalizer of LimitSingleInstance checks m_hMutex, clears the last error, and calls ReleaseMutex. It then zeroes m_hMutex and records the Win32 error. Releasing ownership is not the same as closing the handle, so the handle object is abandoned until the process exits. Zeroing the field only hides that, because nothing can close the handle after that point. I want the guard to stay held for as long as the object is reachable, so I keep the cleanup in the finalizer and don't move it to an earlier release. I'll add a CloseHandle P/Invoke next to ReleaseMutex and call it right after the release and before the field is zeroed.

Ordering matters here. I release first so ownership is given up cleanly, then close, then zero the field. CloseHandle has SetLastError = true, like ReleaseMutex, so the recorded m_LastWin32Error will now probably reflect the close call rather than the release. I'll update the doc comment to say the handle is closed as well. A test could check that a new instance can take the mutex after the old guard is finalized, though finalizer timing makes that awkward to pin down.